The business objects MetierAppAccess and MetierAppExterne don't compile against the new RepMetier base layer. That layer names replication priority levels in English (Medium as the default), so RepPriorities.Haute no longer exists. They also pull in namespaces they no longer need. Bring both classes back to building with the same elevated priority they had before.

Both constructors set TransactionClient to false and RepPriorities to RepPriorities.Haute. The new CMetier base defaults RepPriorities to RepPriorities.Medium, which suggests the enum now uses English level names. Haute is probably gone, and the code breaks on it. The intent was clearly "high" priority, so I map it to RepPriorities.High rather than dropping the override and falling back to Medium. That would quietly lower the replication priority of these objects. I still need to check the enum's actual members, and search the rest of the project for other French-named values such as Basse or Normale that need the same rename.

While I'm here, I remove the using directives RepClient.Metier, RepMetier.Msg and TemplateObjet.Collections. They probably point at namespaces the new layer no longer provides. I have to confirm that nothing else in these files depends on them. A check that each class constructs with RepPriorities equal to High and TransactionClient false would pin the behaviour down.